The xLua hotfix configuration class stops compiling once other project changes land. Its helpers that collect types from the "Assembly-CSharp" game assembly write `Assembly` unqualified. That name probably no longer resolves cleanly to the reflection type, either because it is ambiguous or because it binds to something else. The hotfix type lists for MissionController and the Dravinix, VelviVo and UIMark namespaces must keep building and keep returning the same types as before. A broken config blocks hotfix generation for the whole project.

Each helper in VL_XLuaHotfixConfig declares a local of type `Assembly`, calls `Assembly.Load("Assembly-CSharp")` and walks `GetTypes()` to filter by namespace or base class. Get_MissionController is one of them, and it also adds `typeof(BaseMissionController)` by hand. Every one of these relies on the short name `Assembly` meaning `System.Reflection.Assembly`. Alongside the wider changes in the project, such as the move from `MonoSingleton<AchievementManager>` to `Singleton<AchievementManager>` in Utils, it looks likely that another `Assembly` symbol now comes into scope. That would make the bare name ambiguous or point it at the wrong type. I still need to confirm the exact source of the clash in the rest of the project.

The least invasive fix is to write `System.Reflection.Assembly` in full, both for the local's type and for the `Load` call, in all five helpers. A `using Assembly = System.Reflection.Assembly;` alias would also work. But an alias is file-wide and could itself collide with whatever now claims the name. Renaming the other symbol reaches into code I don't own here. Full qualification is local and explicit, and the behaviour stays identical.

I am deliberately not touching the filtering logic. That includes the repeated assembly scans the existing comment notes and the case-sensitive name matching in Get_MissionController. Otherwise the generated hotfix lists stay the same. The check afterwards is that the project compiles. It should also confirm that each getter returns the same set of types as before, especially that BaseMissionController is still included and the namespace filters pick up the same classes.